The season service now builds the current season from the client-side season model and reads the season's id through it, but a Season can only be built from the season's flatbuffer table. Nothing records where the user stands in the season's flow (ended, cutscene playing, still onboarding). Callers also have no name for "premium pass purchased" and no way to get the current week's daily quests. Seasons should be buildable from that model, with their tiers numbered and their state derived from it, so the service compiles and the season UI can see the user's standing.

Today Season has only the constructor that takes an fbs.season.Season table, and it keeps no model. The updated service code wraps the table in a fbs.networking.bundle.SeasonModel and reaches for _currentSeason.Model.id and tier.Model.tierIndex, so Season needs to carry the model it was built from. It also needs a constructor that takes one. The section and tier classes are already getting model-based constructors: a section holds its collected free tiers followed by its collected premium tiers, and each tier knows its track. I plan to build on those rather than convert the model back into table form.

In the new constructor I copy the id, name, start and end from the model. I map model.sections through the section constructor, treating a null array as empty. Final rewards and cutscenes start empty because the model carries neither. Then I walk Tiers once. Level is a single running count from 1 across every tier, while each tier model's seasonTierIndex is counted separately per track, so free and premium indices each start at 0. This relies on Tiers yielding sections in order and, within each, free before premium, which I still need to check. Unlike the table path, Model is set here, so the table constructor's Model stays null.

State is a new enum property with a fixed precedence. The season is Ended once ExpiresAt <= UtcNow, so exactly now counts as ended. Failing that, a non-empty activeCutsceneId means Cutscene, and a user who is not onboarded is in Onboarding. I also expose PremiumPurchased as a read/write alias of HasPremium, whose setter stays private. A caller can then set it after a purchase without widening HasPremium itself. GetCurrentWeekDailyRequests returns requests?.DailyQuests?.Quests, or an empty sequence before any listing. I need to confirm that SeasonRequests has DailyQuests, given the service now passes response.Daily into it.

Tests should cover three things. First, build seasons whose model has a past end, an active cutscene, or isOnboarded false, and check that the precedence holds when several apply. Second, check that levels run 1..n across sections and that seasonTierIndex restarts per track. Third, check that a model with null sections gives an empty season, and that the daily-quest accessor is empty before requests load.